A list box behavior that runs view-model commands on entry clicks and double-clicks goes wrong when its command properties are bound or set more than once. Each time ClickCommand or DoubleClickCommand changes, another event setter is added to the list box's item container style. A single click can then run the command several times. Once the style is in use it is sealed, and changing a command can fail outright. A command should run exactly once per click or double-click, and swapping commands at runtime should just work.

Right now ClickCommandChanged and DoubleClickCommandChanged both check only that AssociatedObject.ItemContainerStyle is non-null. Then they add a fresh EventSetter to its Setters: PreviewMouseDownEvent routed to OnMouseClick, or MouseDoubleClickEvent routed to OnMouseDoubleClick. The handlers themselves don't capture the new command. The file header says they run the current command, so they probably read the property when the click happens. That makes the second and later setters redundant. Each extra setter adds another invocation per click. Adding to a style that items already use probably throws, because the style is sealed.

So one setter per event is enough. I'll add two instance booleans, _clickSetterAdded and _doubleClickSetterAdded. Each callback adds its setter only when its flag is false and the style exists, and sets the flag at that point. Removing the previous setter and adding a new one isn't an option once the style is sealed. Adding the setters unconditionally when the behavior attaches is another route, but it would change when wiring happens compared with the current property-changed design, so I'm keeping the per-property-change trigger. The `command` local in ClickCommandChanged stays unused. The header comment needs updating to say setters are added the first time each property is set. The inline comment should explain why a single add is enough.

Edge cases. If the style is null the first time the property is set, the flag stays false, so a later change can still wire things up once a style exists. Setting a command to null still adds the setter if that is the first change, which is harmless as long as the handler tolerates a null command; that is worth checking. The flags live on the behavior instance, so each attached list box tracks its own state.

A test should set ClickCommand twice and then simulate a click. It should pin down three things: the second set does not throw, the setter count grows by one only, and only the second command runs, exactly once. The same test should be repeated for DoubleClickCommand.